In the hit box overlap check, the local variable holding this component's own transform is called `parentTransform`. That name suggests a parent object's transform, not the hit box's own, and it misleads readers about where the box or circle overlap is measured from. Rename it to describe what it actually holds.

The overlap query takes `transform`, which is the hit box's own transform, and stores it in a local called `parentTransform`. It then reads position and rotation from that local for `Physics2D.OverlapBoxNonAlloc` when the shape is `Shape.Box`, and position for `Physics2D.OverlapCircleNonAlloc` otherwise. Nothing in this code fetches a parent. Someone reading the name could wrongly assume the hit box is placed at its parent's origin and start adjusting offsets to compensate. I'll rename the local to `hitBoxTransform` so the name matches what it holds.

I'm keeping the cached local rather than inlining `transform` at each use. Caching saves repeated property access in a method that probably runs often. This is a pure rename, so the early returns for a zero `boxSize` or `radius`, the use of `rotation.eulerAngles.z` as the box angle, and the `_results` and `targetLayerMask` arguments all stay the same. The variable is local, so no other code refers to it. No new test is needed because behaviour is unchanged, and existing overlap tests, if there are any, should still pass.